Several parameter and local names in the presentation layer don't match what they hold. The slave device view model factory takes a constructor argument called `getInterface` and keeps a list named `interfaceTypes` that actually contains whole interface entries. These mismatches make the code harder to read and review. The names should say what the values are, and behaviour must stay exactly as it is.

In `SlaveDeviceViewModelFactory` the constructor parameter `getInterface` is stored in `_getInterfaceService`, so the name of the argument and the name of the field differ. In `ByDeviceUniqueId`, the list built from `GetAllInterfaces().ToList()` is called `interfaceTypes`. Each item in it is a full interface record, though: the code reads `Name`, `DisplayName` and `InterfaceType` from it. A reader who sees `interfaceTypes.Select(item => (item.Name, item.InterfaceType))` could easily think the item itself is a type. I'm renaming the parameter to `getInterfaceService` and the local to `interfaces`. The single materialization stays, because the comment above it depends on both projections coming from one snapshot in matching order.

The same kind of drift appears elsewhere, so I'm fixing it in the same pass. In `ListItemViewModel` the parameter `variableuniqueId` has the wrong casing. `SlaveDeviceNodeContainer` names its parameter `slaveDevicesService` even though it is an `ISlaveDevicesComponent`. `FromWriteFunction` and `ToWriteFunction` both call their argument `readFunction`, which also changes the `nameof` in the exception to `writeFunction`. Renaming a constructor parameter could break callers that pass it by name, so those call sites still need a look. Nothing else changes behaviour, and the existing tests should keep passing.